The exception handlers in CatchArcDocs still log through the bare `Servizi.ServiziLog` reference. The logging services are now reached under the `Common` namespace, and the other forms are being switched over the same way. This file has to match so the project builds and errors keep getting logged.

CatchArcDocs has two catch blocks. One is in the load path, right after `Form.Freeze(False)` and the read of `AbilitaRichiestaArchiviazioneDopoAggiunta`. The other is further down in event handling. Both call `Servizi.ServiziLog.LogException(ex)` and then show the exception in `AddOn.sboApp.MessageBox`. The logging helpers are probably now reached as `Common.Servizi`, so the short `Servizi` name no longer resolves the way these calls expect. Across the project, every such call is being qualified as `Common.Servizi.ServiziLog.LogException`. A few forms also move off the older `Servizi.LogException` form.

I could add an `Imports` alias or a file-level import instead. I'd rather match how the other forms are being edited: write out the full `Common.Servizi` path at each call. That keeps the lookup explicit, and it doesn't clash with properties named `Servizi`. One example is `p.Servizi` in the parameters form. The message box calls and the rest of each catch block stay as they are. Nothing needs a test beyond a clean build and a forced exception showing up in the log.